In the schedule's acceptance (验收) form, when I add a new acceptance and pick several files, I can remove one from the file list before saving. The removed file still seems to be uploaded and attached to the acceptance, so drafts or wrong files end up stored with the check. The form should upload exactly the files still in its list when I confirm, and nothing I removed. This matters because acceptance records are what customers and staff rely on later. I also want a test that covers this path.

The existing test, ScheduleFindsAProductRecordsChecksAndTheProductionsInStorage, only works through BLL classes such as CheckBll, ProductBLL and InStorageBLL. It adds a check, ties it to a production record and reads the customer back. It never opens CheckForm, so nothing covers how the form turns the chosen files into CheckFileInfos. My guess is that SaveSelectedFileInfo keeps the chosen paths in one place and fills listView from them. ToolStripMenuItem_remove_Click then probably drops only the ListViewItem, so the save still uploads the full original selection. I need to confirm this in CheckForm before I change it.

I see two ways to fix it. One is to keep the separate collection and remove the matching entry from it in the remove handler. The other is to build the upload set from the items still in listView at save time. Keeping two collections in step is exactly what went wrong here, so I lean toward the list being the one source: each item carries its file info, and removing an item removes the file. I have to be careful about which file is removed. The test picks the dropped file first and selects item 0, so an off-by-one between the list and its backing store would show up.

Some details of the form shape the test. Removing a file goes through a dialog, so the test wraps the click in Dialogs.Close. Saving needs a charger, so the test first adds a staff member with a unique name and selects that person in comboBox_chager. After button_sure is clicked, the upload and close may finish later, so the test pumps Application.DoEvents until the form hides, with a 30-second limit. The test also puts the file names straight into the OpenFileDialog's hidden fileNames field, so no real dialog opens. It writes both files under fixture.Root, and their Chinese names also check that non-ASCII names survive.

The test should check two things. First, after the removal, listView shows only 验收单.txt. Second, after confirming, form.CkInfo.CheckFileInfos holds exactly one entry and its name is 验收单.txt. The test's name should grow to say that a new acceptance uploads only the files left in its list.